At reduced drawing quality, pictures go wrong in both directions. When I save or send a picture while the quality is lowered, the strokes I just drew are missing from the file, even though they show on screen. When a picture arrives while the quality is lowered, it is scaled to the reduced size, written into the full-size canvas with the wrong row layout, and does not show at the current quality. Received pictures that are an eighth of the canvas size are not scaled at all. Saving, sending and receiving must match what the user sees, whatever the quality setting.

At a lowered quality, drawing writes into the lower-resolution pixel arrays and mip levels. Level 0 of textureCopy is only drawn to at full quality. GetImageAsPNG and GetImageAsJPG encode textureCopy directly, so anything drawn while currentMipMapIndex is above 0 never reaches the encoded file. Before encoding, I want to rebuild the full-resolution data from the level being drawn on. RecalculateMipMaps is the existing routine I expect to do that, probably by scaling the current level back up. After it I call UpdateQualitySettings so the displayed texture and the working arrays for the current level stay consistent. At full quality nothing changes, so the check only runs when the index is above 0.

SetImage has the opposite problem. It compares the incoming width with currentTextureDimension and loops over that dimension. It still writes into pixelsFullRes32 and pixelsFullRes with a stride of currentTextureDimension, so at lower quality it fills only a corner of the full arrays, with the wrong stride. The target is always the full-resolution buffer, so both the scaling and the loop should use textureOriginal.width. While I am here, I am adding the 8x ratio in both directions next to the existing 2x and 4x cases. An eighth-size image is not what a sender at the lowest quality produces, since textureCopy is always encoded at full size. Ratios that match none of these cases still copy with no scaling, as before. The temporary Texture2D from LoadImage is never freed, so I destroy it after use.

After textureCopy.Apply(true) regenerates the mips, the lower-resolution arrays still hold the old picture. Without a refresh, the next UpdateQualitySettings at reduced quality would show stale content. I reload the half, quarter and eighth arrays from mip levels 1 to 3, but only when textureOriginal.mipmapCount is above 1, so a texture without mips is left alone.

The tests should check two things. First, a PNG taken right after drawing at a lower quality contains the stroke. Second, an eighth-size image received at the lowest quality shows correctly at that quality and still shows correctly after switching back to full quality.